The trajectory-aiming interaction in the character-learning step can break. When the pointer sits on the first dot, its rotation indexes before the start of the dot list. When the landing height can't be reached, the landing-time calculation yields NaN. The arrow and landing point should stay valid in both cases.

The pointer rotation takes the angle between the direction from _lineList[_lineIndex - 1] to _lineList[_lineIndex] and Vector3.right. When _lineIndex is 0, that reads index -1 and throws. For the first dot, the natural previous point is the launch point, startPoint, so I'll use it when _lineIndex is 0 and keep the previous dot otherwise. This avoids clamping the index, which would give a zero-length vector and a meaningless angle.

GetFinalPosition solves the quadratic for the time the arc reaches endPoint.y. If velocity.y squared minus 2·acceleration.y·(startPoint.y − endPoint.y) goes negative, the arc never reaches that height and Mathf.Sqrt returns NaN. That NaN then spreads into _finalX and the returned position. Clamping the discriminant at zero with Mathf.Max gives the time of the apex instead, which is a finite fallback. It does not throw or add a new branch. It does not handle acceleration.y being zero, and that is probably worth a look.

Tests should cover pointer rotation at index 0 and an unreachable endPoint producing finite coordinates.